A failed or cancelled CSV import leaves the editor pointing at the previously opened file, so pressing Save can write blank or half-loaded rows over it. Some bad inputs are not reported cleanly either: a missing or locked file, or a line with unclosed quotes, escapes as an exception. Several error paths also leave the wait cursor showing, the CSV file held open, or the grid formatting unrestored. A row with too many fields should be refused like a header of the wrong width. Separately, when several boolean cells are selected, toggling one should set all of them, not just the first.

ImportCSV starts by calling dataWLANSet.Clear() and initFormat(), then reads the file with a TextFieldParser. It sets m_strEditingFileName only once an import succeeds. Once the rows are gone, the title and the saved path still name the last opened file. Any early return, or a cancel at the "Large Operation" prompt (which rebuilds one empty Setting row and one empty Data row and returns 0), leaves a document that Save would write over that file. So I clear m_strEditingFileName and call SetTitleString right after the Clear, before anything can fail. The success path presumably sets the name again later. Doing it up front is simpler than remembering to do it on each exit.

Several failures are not handled. The TextFieldParser constructor throws if the file is missing or locked, and nothing catches it. I wrap it and report it like the other exceptions: "Exception. message=" plus the exception text, with the cursor restored and -8 returned. ReadFields throws MalformedLineException when a quote does not close. For the header I treat that as no header, so the existing null check gives -9 "Illegal CSV format.". For a data row I return the same -9. I don't skip the bad row, because silently dropping a record is worse than refusing the import.

The cleanup on early returns is inconsistent. The -9 for a null header and the -2 for a wrong column count close nothing and leave the cursor as it was. The later -9 in the header-format else branch doesn't call replaceFormat. The per-cell error returns call replaceFormat and restore the cursor but never close the parser. The cancel path closes the parser but skips replaceFormat and the cursor. I make each exit close the parser and restore Cursor.Current. Exits after the format switch also call replaceFormat. The first two returns probably come before replaceFormat2, so they need no format restore, but I'll confirm that ordering. A try/finally would be tidier, but the returns differ in what they need, so explicit cleanup at each one matches the existing comment about replaceFormat2.

A data row can also carry more fields than the table has columns. That's the same problem as a header of the wrong width. I check fields.Length against table.Columns.Count before mapping and return -2 with "Number of CSV column is not match.". I don't let it fail somewhere in the mapping loop.

The cell-change handler has a separate bug. For a boolean column with no whole rows selected, it loops over the selected cells but returns inside the try after the first assignment. So only one cell changes, which contradicts the intent. I move the return after the loop so every boolean cell gets the value. The handler still skips the column checks in this branch. I'll fix the comment to say "every".

OpenProject needs the same treatment: clear the file name alongside the data set, and cancel any cell edit so the grid doesn't keep it over the cleared rows. Its ODBC load should dispose the connection and show the error rather than swallow it. Tests should cover the import error codes for an over-wide row, an unclosed quote in a row, a missing file and a malformed header. Each one should check the error message prefix, that the file name is empty unless the import succeeded, that the cursor is back to default, and that the CSV can be opened with FileShare.None afterwards, which proves the parser was closed. A second test should cover a malformed XML open, an unreadable CSV open, and declining the over-300-row prompt for both open and import. Each should leave no file name, the grid still bound to the data, and the format column restored.